The expand-mode edit settings on designer attributes have names that mislead. "None" actually means the member is shown read-only in the expanded view, and combinations like "None | Always" read as contradictions. We want names that state plainly what each mode does, with no change in behaviour.

Members across the designer templates set EditInExpand to ExpandEditModes.Always or ExpandEditModes.None. Some of them, in the report folder template, combine the two as None | Always.

The comments already describe None as "cannot be edited in expand mode" and "read-only" (for Guid and NameReadOnlyDescriptor). The name None suggests the member has no expand behaviour at all, and OR-ing it with Always looks meaningless. I want to rename the enum members to ReadOnly and All so the attributes say what they do. The only other option I see is to leave the old names in place as aliases. I prefer a clean rename so two names never mean the same thing.

Each rename must keep the member's underlying value, so that ReadOnly | All evaluates exactly as None | Always did. Every usage must move over, including the aName/aNameReadOnly pair, the property group template, the report view entry and the custom editor template. Code that reads the flags probably needs a look too.

The project should build with no remaining references to the old names. Each member's expand behaviour should stay the same: NameReadOnlyDescriptor and Guid stay read-only, and name, caption and techInfo stay editable.